Every activity scene builder (makeup, dress, hair salon, spa clinic, training room) builds its own copy of the same score bar: the progress bar with its fill image, score text, "statesIcon" star that the coins fly to, and full effect. Most also build the coin generator and its bottom anchor. These copies can drift apart. I want one shared definition so every scene's bar and coin setup stays identical and easy to change.

Right now each scene builder in namespace Play builds the same "ProgressBar" object itself. It is placed at local position (0, 300). It carries a GameAddValueView whose sceneId is set per scene. Under it sit a "Bar" Image with fillAmount 0, a "Score" Text, a "statesIcon" child with an Image and an Animation that becomes starAnima, and an inactive "FullEffect". Every builder except the training room also makes an "AnchorBottom" at (0, -300) and a "StarGenerator" with GameGenerateStarView. The spa clinic already wraps this in SpaClinicScoreBar, but that helper is private to that scene. The duplication is the only problem. The names matter, because the star is looked up as the coins' target and the popup's start.

I'll put two static helpers beside Make in this shared file, which holds EventSystem setup and is probably a partial class used by all the builders. The first builds the bar for a given GameSceneID and returns the GameObject, because the hair salon keeps using its bar. The second makes the anchor and returns the generator. They stay separate, not merged, because the training room wants the bar but uses its own GameGenerateTraningStarView instead. Each caller still sets its own starRange, and the hair salon also sets y. This file will need the UnityEngine.UI and TabTale usings. A test should check that each scene still has the same hierarchy and positions, and that sceneId is set correctly.